In the serial (ASRL) instrument view, and likewise in the GPIB, USB and VXI views, the identification control's IdnAvailable is set through a verbose if/else around two boolean checks. Make it a single plain expression in each view so the intent is obvious, with behaviour unchanged.

Right now the ASRL page tests whether m_IocInstrumentAsrl.IdnAvailable or AutoIdentifyEnabled is false. If either is, it sets m_instrumentIdentificationControl.IdnAvailable to false, and otherwise to true. That eight-line branch only restates a logical AND: the control is available exactly when both flags are true. The same pattern is repeated in the GPIB, USB and VXI views. The VXI one uses ! instead of == false, but it means the same thing. I'll change all four together so they stay consistent, and tighten the comment above the ASRL assignment.

I'm assigning IdnAvailable && AutoIdentifyEnabled directly rather than keeping the negated OR form. By De Morgan the two are identical, and the positive form reads the way the comment describes it. Both operands are plain bools, so short-circuiting doesn't change the result. The IdnString handling and the SICL and auto-identify assignments around it stay as they are. A test should check all four flag combinations and confirm that only true/true leaves the control available.